The camera capture code, and similar code elsewhere in the app, builds strings that nothing ever reads: a timestamp tagged "success" or "failed", and indentation padding built while walking inner exceptions. This is dead code that adds noise and allocations. Remove it without changing what the capture does.

In the camera capture routine, a `timestamp` string is built from `System.DateTime.Now` and gets "success" or "failed" appended. The catch block also grows a `spaces` string for each inner exception while it walks `ex` to the innermost one. Neither string is logged, returned or stored anywhere in the lines I have. The comment already says the walk's result isn't used. I could wire these strings into a log instead. But nothing here points to a logger, so I'll just delete them. I'll keep the inner-exception loop, the `GC.Collect` calls and the `PictureFileName` assignment as they are. That way the behavior stays the same, minus a few throwaway string concatenations.

The same pattern appears elsewhere. Another catch block builds an unused `test` string, and `OnPaint` reads `AutoScaleDimensions` into an unused `size` local. I'll clean those up too and reword the nearby comment. There is nothing new to test. Capture should still set `PictureFileName` on success and recover the same way on failure, and a build should show no unused-variable warnings for these locals.